The pixel-reading helper in the barcode module has the opaque name `bjy`. It is called all over the sampling and run-length code, where it reads the image at (x, y), returning 1 for black and 0 for white or outside the image. The name says nothing about what it does, so every call site is hard to read and review. It should get a name that states its purpose, and every caller across the partial class should use it, with no change in behaviour.

Today `bjy` takes the barcode state handle and a coordinate. Its comment says it returns 1 for a black pixel and 0 for white or outside the image, and it checks x and y against `m_iWidth` and `m_iHeight`. In this file, the cell-sampling routine calls it on its single-sample path. It also calls it in the black and white neighbour checks, which probe offsets built from dx and dy. The run-length routine calls it to record the starting colour `s0` and then steps until the colour changes or the position leaves the bounds. The only issue is readability: the name is unclear, and these pixel reads are what the logic rests on.

I'm renaming the method to `GetPixel`. It describes the function, and it fits how pixel access is usually named. I'm only renaming, so the signature and body stay as they are. The method lives in `Module1`, a partial class spread over several files. Because of that, every caller has to be updated at the same moment or the build breaks. That covers this file, the defining file, and the file with the finder-pattern and cell-grid loops. I'll search the whole project for any remaining `bjy` references, including in comments. A name clash also needs a look, because an existing `GetPixel` overload or an imported one with the same parameter shape would make the calls ambiguous.

Nothing behaves differently, so the tests only need to show that decoding is unchanged. Decoding the same set of sample images before and after the rename should give identical results. It is worth including an image where sampling runs past the edge, so the out-of-bounds reads are exercised.